The block, priority-policy and price-list detail forms only show their child rows (sub-blocks, slots and block names, policy details, prices) in read-only grids. Users therefore cannot set up a block's cuts and slots, a price list's prices or a policy's levels from the screens. Users need to add, edit and remove these rows on the form's grid, with the rows saved together with the parent record.

Today the shared detail form base class gives every detail form a bottom panel, panel1, with the standard buttons, and its OnLoad sizes the client area to fit that panel. The child grids on the block and priority-policy forms are built with OptionsBehavior.Editable turned off and filled from a one-off list, so there is no way to enter rows. I will make those grids editable and bind them to lists the UI controllers hold and save. That still leaves two actions every such form needs, add a row and delete the focused row. Rather than repeat the buttons on each form, I will put them in the base class. AddRowButtons takes the two handlers and adds "Thêm dòng" and "Xóa dòng" to panel1, flat and 75 by 40, to the right of Close at x 415 and 496. Each form keeps control of what a new row is, for example a fresh PriorityPolicyDetailModel, or a sub-block versus a slot depending on the selected tab.

Deleting is the same on every form. DeleteFocusedRow removes the focused row from the grid's DataSource, cast to IList. It does nothing when FocusedRowHandle is negative, which covers an empty grid and the new-item or group rows. This only works if the data source is a plain list and not a collection that cannot change size, so I still need to check each caller. The tests should drive the real buttons by their text: add rows, set cells, save, and then check that a booked spot is priced from the entered rows.